The LED classic fixture code names dimension types inconsistently: Chassis/Shell here, ChassisFinishColor/ShellFinishColor, Quantity, LampType and FixtureSuspension elsewhere. These should agree with the dimension types the dimensions themselves report, so that lookups keyed by those types (column names, colour combinations, allowed-finish checks) actually find their entries.

In this file, the switch that builds the allowed-dimension dictionary branches on LedClassicFixtureDimensionType.Chassis and .Shell. It uses the ColorCombinationList to find chassis finishes that pair with the current shellFinish, and shell finishes that pair with the current chassisFinish. The other places that consume these types use a different set of names: ChassisFinishColor, ShellFinishColor, Quantity, LampType and FixtureSuspension. A dimension reports its type through GetDimensionType(). If a branch is keyed by a name that the dimension does not report, that branch probably never matches.

I am settling on the names ChassisFinish, ShellFinish, NumberOfLamps, LampTypes and Suspension everywhere. I am not adding aliases, because duplicate enum members would hide the mismatch. In this file only the two case labels change, and the combination filtering stays as it is. Other files need the same renames: the calculator's column map and its GetColorCombination, and the options lookup. A test should check that FixtureDimensionToColumnNameMap resolves the suspension and lamp-type dimensions' own types to SUSPENSIONID and LAMPTYPESID. It should also check that the default fixture's colour combination carries the expected chassis finish ID.